The Linux Wi-Fi automation code reaches into tuple results through positional fields such as Item1, Item2 and Item3. It even needs a comment to explain what each one holds, and it keeps a redundant field copy of its constructor dependency. Using readable element names instead makes connection targeting and authorization tracking easier to follow. It also makes them harder to mix up when the tuple shape changes.

In LinuxWiFiAutomation, the chosen candidate is a tuple. ConnectAsync, AuthorizationKey and the success message all read it through Item1, Item2 and Item3, and a comment maps those to observation, adapter and profile. That comment is the only thing stopping someone from passing the profile where the adapter belongs. The candidates already carry a `choice` name, so I can name the other elements too and use target.observation, target.adapter and target.profile directly. Then the comment can go. The class also redeclares `connections` as a private field initialized from the primary constructor parameter. Since the parameter is already captured, that field only shadows it, so I drop it and let the methods use the parameter.

The behaviour has to stay identical. It is the same ConnectAsync arguments in the same order, the same authorization key built from observation and profile, and the same "Connected to …" text. Sibling code probably gets the same treatment, such as the `activeConnection` element of AddAndActivateConnectionAsync and the portal's activated signal. Where the tuples are built, the element names need to match. A test should confirm that a successful connection still reports the observation's name. It should also confirm that an automatic attempt that hits an authorization requirement still records the key and returns the ineligible message.